Distributor products need translating like the other catalogue items, but a product carries a variable list of description sections, and the current translation helper only handles a fixed set of fields per model. Translation should cover any number of texts per item.

Today each query handler, such as IndicationQueryHandler, passes TranslationApplier.ApplyAsync a fixed set of pairs. Each pair is an id getter over the model plus a setter taking the model and the translated text. That works for Name and Description. It cannot express a model whose translatable texts depend on the item itself, as with the description sections on a distributor product. I could add a special overload just for products, but then the applier would have two shapes to maintain.

Instead I am changing the applier to take one function per item that returns (text id, setter) pairs, with each setter closing over that item. Indication, System, Service, Biomarker and EmotionalIndication all switch to this form with their existing two entries, so they should behave the same. The applier itself probably needs reworking to collect the ids from every item before looking them up. Tests should check that the ids and the updated fields match the old behaviour, that items with zero or several sections work, and what happens when a text has no translation.